Two tests in LibraryTests, the pad-note recording test and the bar-buffer/cue-sequence test, repeat the same four lines of setup. Each one initializes the AudioManager with level 1's audio content, creates the "organ" MInstrument, resets MInstrumentRecorder and adds the organ to the recording list. The duplication makes the tests harder to read and means any change to that setup has to be made in several places. The setup should live in one place, and both tests should keep testing exactly what they test today.

Today two tests build the same fixture inline. Each news up an AudioManager and calls Initialize(120, "Content/Audio/Level_1/", "PulsarAudio_level_1"). Each constructs an MInstrument on channel 5 named "organ", calls MInstrumentRecorder.Initialize(), then organ.AddToRecordingList(). After that the tests diverge. The first builds a grid sequencer. The second reads the single MIRecording out of the recorder's private "recordings" list. That read relies on the organ being the only registered instrument and the recorder having just been reset, so the order of setup matters.

I'll pull this into a private static helper that takes the AudioManager and returns the organ. The caller keeps creating the AudioManager, so it still holds its own reference for later assertions and the helper stays a plain factory. A class-level fixture or constructor would be the other option, but other tests in the class probably don't want audio initialized or the recorder reset. Doing it in a constructor would change their state, so a helper that each test calls explicitly is the narrower move. A short doc comment saying the organ is the only instrument helps explain why the later Single() call is valid.

The call order stays the same: Initialize, then the MInstrument constructor, then the recorder reset, then registration. Behaviour is therefore unchanged. No new test is needed. The existing two tests passing as before is the check, along with the recording lookup still finding exactly one entry.